When a file is opened into a new tab, the file path is not stored under that tab's key. Anything that later looks up the tab's file by its key, such as a save, cannot find it. Each tab with a file should have its path stored under its own key.

Today the path is recorded with sav.var_add(t.Name, file) before t.Name is set. The entry goes under whatever Name the item holds at that moment. For a freshly made tab that is probably empty or a default value, not the tab's real key. The real key is built a few lines later as name & "_" & last. So every lookup by that key misses. Tabs opened with files may also overwrite each other's entry under the same stale key.

The smallest fix is to make the call after t.Name and t.Text are assigned. I keep the same guard, so a tab with no file still records nothing. I don't need a second key scheme, because last only grows in this class, and two tabs showing the same file name still get distinct keys. I should still check the code that reads these entries back, to confirm it looks them up by t.Name. A test should open two files whose display names are the same. It should check that each path is stored under its own "name_last" key, and that no entry exists under an empty name.